The rules window and the secondary hall only behave correctly the first time they open. After the rules window is closed and reopened, or opened from another mode's hall after going back to the lobby, it should show only that reply's tabs, under that mode's name, without logging exceptions. Likewise, after leaving one mode's hall, entering another mode should show that mode's own tabs, buttons and rooms. Its first room should seat the player at that mode's table, not the previous one. Players switch modes all the time, so stale or doubled content is a visible bug.

The existing test covers only the first opening. It signs in, enters the classic hall, presses the rules button and checks that one tab of each kind shows and that the cards tab switches pages. It never closes the rules window and opens it again. It never leaves the hall for the lobby and enters another mode. A window that keeps state from its last use would pass it.

Both views are registered in the UI window config. The rules view, UIGameRuleV4View, sits on the normal layer. The secondary hall, UISecondaryHallView, sits on the scene layer. Neither passes the trailing argument of the UIWindow constructor, which some entries such as the chat panel set to true. My reading is that this flag probably decides whether a closed window is kept and shown again or rebuilt. I still need to check the constructor's default. If a kept window is reused, the rules view can add new tab items on top of the old ones or keep the previous mode's group name. The hall can keep the previous layout's buttons. Teardown of stale children may also be what logs exceptions. I plan to pass false explicitly for both views so they behave like the plain entries.

I prefer this to adding reset code to each view's open path. Clearing every cloned tab item and panel, and every per-mode button, in two views is easy to get wrong, and any missed child reproduces the bug. Passing the flag uses a switch the framework already has and keeps both views consistent with most windows. The cost is probably reloading the prefab on each opening, which is acceptable for windows opened this rarely.

The edge cases are the transitions. Closing the rules with its own btnClose and reopening it in the same hall is one. Reopening from a second hall reached through _backBtn and the lobby is another; here the group name changes from "Classic" to "Combo bombs". A third is going from the dark-cards hall to the combo-bomb hall. There, the dark-cards master and battle-pass buttons must disappear and the card-type collection button must appear. Pressing a room must also seat the player at UITableJD rather than UITableDarkCard.

For the tests, I rename the existing fact to reflect repeated openings. I extend it to capture exception logs through Application.logMessageReceived and unhook in a finally block. A shared AssertRules helper presses _infoBtn and waits until the group name appears. It then checks that the visible tab labels equal CardGameServer.RuleTabs' names in order. It also checks that the count of play, card, target and video panels, inactive ones included, equals the length of RuleTabs. Counting inactive panels is what catches leftovers hidden under the new ones. Hall needs to accept a null player so a second entry doesn't sign in again.

A new fact covers the second mode's hall. It enters dark_cards, goes back, and enters combo_bomb. It asserts that SecondaryHallMgr's RoomLayoutResult names combo_bomb and not dark_cards. It waits for btn_cardTypeCollect and checks that the dark-cards buttons are absent. It clicks the first room's button with eventID 1 and expects the combo-bomb table with selectedSession.playMode set to combo_bomb. The first test ends by asserting that no exceptions were logged.